Several names in the control panel's form code are misspelled or misleading, which makes the code harder to read and search. The grid's row-insert method is spelled "InserRow". The save and load dialogs use a local called "daveFileDialog1". The factory-table label builder stores the pellet weight in a variable called "velocity". The "enable all compensation values" menu item and its click handler are spelled "Compenation". The Intel HEX loader uses the names "l1" and "l2". Please give these clear, correctly spelled names without changing any behaviour, file format or message text.

The form code calls the grid's row-insert method as InserRow in six places: above and below the selected row, for the factory grid g, the user table gvUserTable, and a third pair further down. Searching for "insert" finds none of them, and the spelling looks like a slip. The method is defined on the grid control elsewhere, so I need to rename that definition to InsertRow along with every call site. If any other form calls it, that caller needs a look too, otherwise the build breaks. The arguments stay as they are: RowIndex for above and RowIndex + 1 for below, each followed by CancelEditing.

In saveConfigurationFileToolStripMenuItem_Click and loadConfigurationFileToolStripMenuItem_Click, the dialog local is called daveFileDialog1. That name says nothing about what the object is, so I'll call it fileDialog in both handlers. Both handlers keep everything else: the filter chosen by model.hardwareType (162, 161, or anything else), the start folder taken from Settings.Default.LastConfigFile, the CheckPathExists, CheckFileExists, OverwritePrompt and AddExtension settings, and the path passed to XmlWriter.Create and XmlReader.Create. The comment in the save handler warns that the XML element names drive the loader. I'm renaming only locals, so no element name or file extension changes, and existing .xml, .dcf2 and .dcf3 files should load as before.

In the factory-table label code, hitNode.Text is read into a variable called velocity, but the label appends it after "Pellet weight:". The node hierarchy in the comment confirms it: caliber, then barrel, then weight. The variable holds a pellet weight, so I'll name it pelletWeight. The label string itself stays identical.

enableAllCompenationValuesToolStripMenuItem is a designer-generated menu item, and enableAllCompenationValuesToolStripMenuItem_Click is its Click handler. I can't just rename them in this file. The designer file declares the field, sets its properties and wires the Click event, so it has to change in step. If I rename the handler here but not the event hookup, the build fails. If I miss the hookup in some other way, the menu item may silently do nothing. Renaming through the designer or the IDE's refactoring keeps the field, the Name property and the event wiring together. I'd rather do that than edit the strings by hand. The visibility logic in the context-menu opening code keeps the same expression and only uses the new field name.

The hex file loader uses l1 for the raw line and l2 for the trimmed, upper-cased one. I'll rename them to line and record. This changes nothing visible: the error messages for an unknown format, a checksum failure and an unsupported segment address still embed the raw line, exactly as l1 did. The buffer is still sized as record.Length / 2 and still parsed from offset 1.

The test is simple: the solution must build, and behaviour must be unchanged. Insert above and insert below should still place a row at the same index in both grids. A configuration saved for each hardware type should load back. The "enable all compensation values" item should still appear when any compensation field is disabled and should re-enable all three fields when clicked. Loading a malformed hex file should produce the same error text as before.